Serializing a message whose string array holds a null element goes wrong today, so such messages cannot round-trip. A null element should be written like an empty string and read back as "". The size computed beforehand and the bytes actually written must also agree.

The string write path sets pm.Length with a condition that checks only whether lengthMember equals zero before picking getBytes. For a null element inside an array, getting that length probably fails on the null reference. The cleanest fix is to widen that guard with an OrElse on BaseOperators.IsNull(member), so a null string takes the zero-length branch and comes out like an empty string. That seems better than adding a separate null marker per element, which the array layout probably has no place for.

There is also the mapMember.Nullable branch, which adds value to the expressions. For array members I think that emission does not fit the per-element loop, so I limit it to non-arrays with !mapMember.IsArray. That still needs checking against how arrays are emitted. A test should write a Tags holding { "a", null } and read it back. It should check that the read position equals the write position and that the names come back as { "a", "" }.